In the CalDAV request code under DesktopiCalendar.Kernel, every method that sends a body names the request stream `str`. In the method that issues two requests, the second one is `str2`. The name says almost nothing. Next to string-heavy code such as `requestString` and `requestbuffer`, it reads like an abbreviation for "string", which slows down anyone trying to follow how the body is written. I want the stream variables renamed to say clearly that they are the outgoing request body stream. This is a readability cleanup only, so behaviour must not change in any way.

Every request method in this class follows the same steps. It builds `requestString`, encodes it with `Encoding.UTF8.GetBytes` into `requestbuffer`, and sets `_http_request.ContentLength`. It then gets the stream from `GetRequestStream()`, writes the whole buffer, closes the stream, and reads the response. That stream is held in a local called `str`. The method that chains a second request inside the first `using (WebResponse response ...)` block holds its second stream in `str2`, taken from `_http_request2`. The name is the only thing I'm dealing with here.

The trouble with `str` is that these methods are full of strings. There's `requestString`, `requestString2`, a `Replace` of "TRIGGER:P\r\n" with "TRIGGER:PT0S\r\n", and `Encoding.UTF8.GetString(requestbuffer)` into `requestRound`. With all that around it, a reader can easily take `str` for a string variable at first glance. Renaming it to `requestStream`, and `str2` to `requestStream2`, follows the existing `requestString`/`requestbuffer` naming. It also says directly that this is the body going out, as opposed to anything read back from the response.

The code also suggests a bigger change: wrapping each stream in a `using` block, or pulling the repeated write sequence into a shared helper. The pattern shows up at least nine times, so a helper would be tempting. I'm keeping this to a pure rename on purpose. A `using` block would change when and how the stream is disposed if `Write` throws. A helper would change the structure of methods that differ in small ways. Some use `HttpWebResponse response = null` with later handling, one comment says only 200 counts as success, and one nests the second request's write inside the first response's scope. Those changes belong in a separate review. A rename can be checked just by reading it.

There are a few edge cases. The nested method has to keep its two streams apart, so the second one gets its own name, `requestStream2`. It stays inside the first `using` block, where the comment about reading the response puts it. I also need to check that no method already declares a local named `requestStream`. If one did, the rename would produce a duplicate declaration and fail to compile. If some method used it for something else, the rename could silently shadow it or make the code confusing. In every method I'm touching, `str` is declared right before its only three uses: `GetRequestStream`, `Write` and `Close`. So the rename stays local to each method.

Nothing outside the file should need to change, because these are method locals and can't be seen from elsewhere. I should still search the file for any leftover `str` or `str2` references, for example in code I haven't opened recently, so nothing is left pointing at an old name. A compile will confirm this anyway.

The tests don't need a new case for naming. What they need to confirm is that behaviour is unchanged. Existing tests of the request methods, or a run against a test CalDAV server, should still send byte-identical bodies with the same `ContentLength`. The nested two-request method should still write the second body before reading `response2`. The methods returning a success flag should still report success only on 200. If there's no such coverage, a quick check that the project builds and one of the propfind calls still works is enough for a change this size.